Code that creates the TFTP control directly as a COM object, not through the Windows Forms host, cannot subscribe to its completion, query-completed, progress or retransmit notifications. Callers need these four events on the control's class so non-form code can follow transfers as they happen.

The class that holds the control's methods, probably PridaDexClass, declares only extern methods such as TftpGetStatus and TftpReset. It has no events. The coclass interface PridaDex inherits both _DSKTftp and _DSKTftpEvents_Event. The class that implements it must therefore expose TftpCompleted, TftpQueryCompleted, TftpProgress and TftpRetransmit. It must use the same delegate types, including _DSKTftpEvents_TftpCompletedEventHandler. I declare these as virtual extern events so the runtime sends add and remove calls to _DSKTftpEvents_EventProvider, which advises the connection point. The AxHost route through AxPridaDexEventMulticaster and a ConnectionPointCookie only works for a hosted form control, so it does not help direct users.

I still need to check that the class attributes list the event source interface, probably through ComSourceInterfaces, and that the class lists _DSKTftpEvents_Event among its interfaces. On teardown, the provider's Finalize unadvises every sink helper and swallows exceptions. A test should show that a handler added to TftpCompleted receives a raised event and that removing it unadvises the sink.